The large health item is inconsistent with every other item: it permanently raises a monster's maximum health, while the small health item and the other items only adjust an effect value. Large health should behave like small health, only with a bigger amount, so that item effects stay uniform and predictable.

Right now the item switch adds to effect fields for each type except LARGEHEALTH. SMALLHEALTH adds 5 to healthCurrentEffect, and the speed items add to speedEffect. LARGEHEALTH is the exception: it adds 10 straight to healthMax. That means every use permanently inflates the cap instead of going through the effect path. A comment even points this asymmetry out. I'll make LARGEHEALTH add 10 to healthCurrentEffect, mirroring SMALLHEALTH, and drop the comment since it would then be wrong. I'm not adding a separate max-health effect field, because the small variant already sets the pattern and the effect field is presumably what gets applied and reset.

The method still returns true for every type and leaves the amount alone, with spending done in UseItem, so nothing changes there. I still need to check where healthCurrentEffect is consumed and whether it is clamped against healthMax. A test should use LARGEHEALTH and assert that healthCurrentEffect rises by 10 while healthMax stays the same.